On the terms-and-conditions page, the checkbox's change handler is named Button_OnClicked, even though it responds to the checkbox toggling and not to a button click. The name misleads anyone reading or wiring the page. The handler should be renamed to describe what it handles, with no change in behaviour.

The page constructor subscribes chkCheckbox.CheckedChanged to a method called Button_OnClicked. That method ignores its bool argument and reads chkCheckbox.Checked again, so the accept button follows each toggle. The constructor also starts acceptBtn disabled. The name suggests a button click, which is wrong and invites someone to hook it to acceptBtn by mistake. I'm renaming it to ChkCheckbox_CheckedChanged, which follows the control_event convention used elsewhere in the project, such as ImgMenu_Clicked. The same naming tidy-up is happening in other files too, such as lstOpinions and notificationId.

The rename touches only the subscription and the method declaration. The signature (object sender, bool e) and the body stay the same. The method is probably private to this page, but I still need to search for any XAML or other reference to Button_OnClicked, because a stale reference would break the build. A test should pin down the existing behaviour: the button is disabled at first, and its enabled state follows each toggle of chkCheckbox.